Setting a serialized field the way the inspector would, private ones included, is done two ways: tests chain a `With` helper, and the scene builders call `Scenes.Set`. One shared, consistently named helper should serve both, so test setup and scene building don't each keep their own reflection code.

Right now the scene builder has its own static `Set(target, field, value)`. It looks the field up with `GetField` on the runtime type, using Instance, Public and NonPublic flags, and that is the only reason the file imports System.Reflection. The tests use a separate chaining `With("m_agents", agents)`. It must return the target typed, because `CharacterMotor motor = go.AddComponent<CharacterMotor>().With(...)` compiles. I want one helper that works in both places. It should be callable as `Inspector.Set(obj, ...)` and, probably as an extension, as `obj.Set(...)`. The chained form has to keep returning the same typed target so the crowd, football and motor builders read as before. Naming it `Set` matches what the scene code already calls the operation.

Scenes then drops its copy and the reflection import, and every `With` call becomes `Set`. Crowd and football tests are among those callers, and I still need to search for others. One edge case is worth pinning in a test: a private field declared on a base class of the target's type. Fields like `m_agents` may live there. A test should also check that chaining two sets returns the original object with both fields assigned.